The data visualizer environment script does not build. Every public method on Environment_DataVisualizer is marked as overriding its parent, Environment_Base. The base class probably declares none of these methods, so the compiler has nothing to override and rejects the class. Nothing in the project that depends on this script can run until that is fixed.

The console's fov command also does not build, because it treats the player camera object as a Camera.

Wanted: the project compiles and the globe, grid, datapoints, lights and console behave as before. Subclasses should still be able to customise these environment steps.

Right now Environment_DataVisualizer declares a long run of public members with the override modifier. These are createNetworkGrid, createNetworkGlobe, addDemoDatapoints, addConsoleMessage, setupCamera, createEarth, createDatapointsContainer, both addGlobeDatapoint forms, createGlobeLights, createGlobeLight, createGridLight and createGridNode. Override is only legal when an ancestor declares a matching virtual, abstract or override member with the same signature. Environment_Base apparently supplies none of these, so each declaration is an error and the class cannot compile. Two of them are IEnumerator coroutines, and the same rule applies to them.

I see two obvious fixes. One is to add virtual or abstract stubs for all of these to Environment_Base. That would push visualizer-specific concepts like globe datapoints, Earth and grid lights into a base class that other environments probably share. The other is to declare the members here and stop claiming to override anything. Within that second option, I could drop the modifier entirely or mark each member virtual. I prefer virtual. It introduces these members at this level and keeps them overridable, so a more specialised visualizer can still replace setupCamera or addDemoDatapoints without my touching the base class. The bodies stay exactly as they are. Calls through `this`, such as createGridLight from createNetworkGrid or addConsoleMessage from addGlobeDatapoint, keep resolving to the same code.

There is one edge case to check before relying on this. If Environment_Base does declare any of these names with a matching signature, marking the member virtual here hides the base member instead of overriding it, which is warning CS0114. Callers holding an Environment_Base reference would then reach the base version instead of the visualizer's. I need to look through Environment_Base for each name and parameter list. Where a real base member exists, override is correct and should stay. The signatures here use object parameters, for example createGlobeLight(object x, object y, object z) and addGlobeDatapoint(object sAddress), so any base declaration would have to match those types exactly. I also need to check whether some other class derives from Environment_DataVisualizer and marks these methods override. Those uses become valid once the members are virtual, so they should need no change. None of these names is a Unity message, so Unity's reflective dispatch is not affected.

The other compile error is in GUI_Player's fov console command. It casts parentController.playerCamera straight to Camera. In setupCamera here, playerCamera is assigned from GameObject.FindGameObjectWithTag, and AddComponent is called on it, so it is presumably a GameObject, and that cast cannot compile. The fov command should fetch the Camera component with GetComponent<Camera>() both when setting fieldOfView and when echoing it back. The Mathf.Clamp range of 30f to 150f, the "[/fov]:" line and the "ERROR : Invalid fov" fallback stay the same. Other files likely have similar issues, and I will fix them as the compiler reports them.

A test should first pin down that the assembly builds with no "no suitable method found to override" errors. After that, it should load the scene and check the following:

- createNetworkGlobe produces the Earth and the Datapoints_Container parented under the globe.
- addDemoDatapoints populates the dataPoints dictionary.
- A repeated address produces the "Datapoint already exists: " console message instead of a second entry.
- setupCamera attaches Physics_MouseOrbit targeting the Earth.

For the console, running fov with a value outside 30 to 150 should leave the camera clamped to that range. A non-numeric argument should print the invalid fov error.

If reflection or string-based invocation anywhere looks these methods up by name, the names and signatures are unchanged, so those lookups should still resolve. That is worth confirming while running the scene.